Table entity classes in the UPVS connector only mark themselves as modified (the `changed` flag) when something is subscribed to `PropertyChanged`. If no handler is attached, edits go unrecorded, and code that relies on `changed` to decide what to save can silently skip real modifications. Any property change should mark the object as changed, whether or not anyone is listening.

Right now `NotifyPropertyChanged` sets `changed = true` inside the `if (PropertyChanged != null)` block, so the dirty flag is tied to whether a handler happens to be attached. Persisting the flag is a different concern from raising the notification, and an entity edited without UI binding, for example in a background or batch path, keeps `changed` false even though its values differ. The doc comment even states this dependency as the rule. The fix is to move the assignment after the null check, keep the event raise guarded, and rewrite the summary to say the flag is set regardless of subscribers.

Several sibling table classes share this same pattern, so each needs the same edit, and probably other entity classes too. A test should set a property on an instance with no subscriber and assert `changed` becomes true. It should also check that the event still fires when a handler is attached.